The calls to CPUTiming.SequentialSaving are inconsistent, and the flag argument misleads readers. Some calls name the third argument `thumb:`, one names it `shouldRecord:`, and several leave it out and take the default. Yet in every call that passes it, the value tracks whether the burst is a register push (true) or a pop (false), not the instruction set. Every recompiled function should state that flag explicitly, and the same way everywhere. The pop path must never pick up a push default by accident, and the code should keep compiling however the parameter is named.

In this function there are two push/pop pairs. Each store burst on entry (six words, then two) is refunded with SequentialSaving(base, n, thumb: true). The matching load burst on exit is refunded with thumb: false. That is true even though the pop's return branch works out Thumb versus ARM separately from bit 0 of the popped word via JumpCycles. So the named argument `thumb` does not describe what is being chosen. It really separates stores from loads. Elsewhere in the project the same slot is written as `shouldRecord: true` or left out. That ties those callers to whatever the default is, and one load-burst caller omits it entirely.

My plan is to pass the flag positionally at every call site: true after a push and false after a pop. I do not want to keep the named arguments, because `thumb:` and `shouldRecord:` disagree with each other. Any rename of the parameter, which probably follows, would break every named call. Leaving the argument implicit was the other option the code offers. I reject it because a default can only be right for one of the two directions, and the pop sites need to say false. This function's values do not change; only the spelling does. So its timing should stay the same as long as the parameter keeps its position.

Every other caller needs the same treatment. Push sites that relied on the default get an explicit true. The pop site that relied on it gets false. The `shouldRecord:` site and other `thumb:` sites become positional. I still need to search the rest of the project for any remaining named or defaulted calls, and to check the JumpCycles calls, which also use a `thumb:` name but are a separate matter. A test should fix the cycle count for one push and one pop of the same length at a known address. That confirms the store path and the load path each get the refund meant for them.